In the Elevens game mode, every loop over the selected-card slots is written with a literal bound of 12 rather than the size of the array it walks. If the selection array is ever a different size than 12, those loops either miss slots or run past the end and throw at runtime. Hard-coding the count in eight places also makes the Elevens logic brittle and easy to break when the layout or selection capacity changes. The wanted outcome is for every Elevens selection loop to cover exactly the slots the array actually has, whatever its size.

Right now every Elevens path in GameProcess walks selectedCardScripts with a literal bound of 12. That includes clearing selections, totalling elevensTotalCount, placing a newly selected card in the first empty slot (both in the no-match branch and in the match branch, where the test is theValue == countLeft or elevensTotalCount + theValue == 30), deselecting a card by finding its slot, checking selected non-play cards, and the cleanup that clears selected layout cards and refreshes the play card. Each of these assumes the array holds exactly 12 entries. Where the array is declared and sized, I still need to check. If it has fewer entries, indexing past the end throws. If it has more, slots past index 11 are silently ignored, so a selected card could go uncounted or never be cleared.

The fix is to bound each of these loops by selectedCardScripts.Length. That way the loop always matches the array, whatever size it ends up being. I could instead add a named constant and use it both when sizing the array and in the loops. But that still leaves two things that can drift apart. It also means changing the allocation site, which I'd rather not touch here. Using Length keeps the change inside these loops, and they can no longer disagree with the array. When the array really has 12 entries, behavior is the same as before.

As for edge cases, the loop bodies already check for null before using a slot, so empty entries are fine with the new bound. The "find the first empty slot" loops still need to stop after inserting once, so I'll keep whatever break or flag logic is already in them. If the array were somehow null, Length would throw where the old code would have thrown on the first index anyway, so nothing new breaks there. I'll also scan the rest of the class for any other spot that still uses 12 for this array, since one leftover would bring back the mismatch.

For tests, I'd check that selecting cards whose values total the target registers a match and clears exactly the selected layout cards. Deselecting a card should empty its slot. The total should include every selected card. If practical, I'd also run with an array that isn't 12 long, to confirm there are no out-of-range errors and no unreached slots.